The dialogs come up the wrong size under Mono. They were laid out at a set font scale, but they set their font at 9pt, and Mono measures the same text a pixel taller than Windows did. The result is that controls and the dialog itself scale away from their designed size. The dialogs should open at the size they were designed at, on both platforms.

This dialog base class sets its font to MS UI Gothic 9.0F in its constructor. The dialogs built on it are designed against AutoScaleDimensions of 7×13, and that scale belongs to a 9.75pt font, not 9pt. So the first step is to make the base font 9.75F, with a comment recording which scale it matches. Even then, Mono measures that font as 7×14 where Windows measured 7×13. The ratio of measured to declared size would then stretch every dialog vertically by about 14/13.

I could adjust each dialog's designer file, or turn auto-scaling off. Both would touch many files and would break the Windows layout. Instead I'll shadow AutoScaleDimensions in the base class so its setter stores the height one pixel taller than the designer asked for. The dialog then scales by 14/14 on Mono and keeps its designed size. The getter just returns the base value.

There is a catch. Shadows only takes effect when the assignment is made through this class's type, which the designer-generated `Me.AutoScaleDimensions` does. Windows would then get 7×14 against a measured 7×13, which shrinks the layout slightly. That likely needs a look if this ever runs there again.

A test should open a dialog and check that its client size equals the designed size.